The delete/blanking method on the circuit shared congregation model declares a local variable, `blank`, only to capture a chained assignment. Nothing ever reads it, so it produces an unused-variable warning and adds noise. The method should clear the same fields with no throwaway variable and no change in behaviour.

In the delete routine, after setting Deleted, DeleteLog and Timestamp, the code clears Name, CircuitName, KingdomHallAddress, the COBE and PTC name, email and phone fields, and Notes. It does this with one chained assignment to "", and the result goes into `var blank`. That local is never used afterwards. A chained assignment is a valid statement in C# on its own, so the declaration adds nothing. The simplest fix is to drop `var blank =` and keep the chain. Splitting it into separate assignments would be longer and gain nothing. Status, CircuitID and ExpiryDate stay as they are.

The same pattern is being cleaned up in the other models: `var zero` and `var blank` chains, and one-use locals like `result` and `obj`. One such case stays for now: `blankDate` is reassigned and then read, so it is not dead. Since the behaviour is identical, a test should only confirm that after deletion every listed string field is "", Status is NotRequested and CircuitID is "0000-0000".